The setter that applies a new material to a drawing entity reads two members of the incoming value whose names, CwB and Cwb, differ only by letter case and say nothing about their meaning. It should read the value's material and optional flag through its readable Material and Tag members. Behaviour should stay the same.

Right now the setter saves the current material from _entityRef.hAM.HzN and assigns value.CwB as the new material. If value.Cwb is non-null, it casts that to bool and passes it to hAM.G. It then raises a change notification through gDN with ObjectChangeKind.EfD and returns an ObjectHandle holding the old material and intensity, so the change can be undone. Two members whose names differ only in case invite mix-ups, such as casting the material to bool. The value type probably exposes them as Material and Tag now, and I still need to confirm that. I'll read those members and keep the logic as it is. I'm leaving the unclear names on the entity side, such as hAM, HzN, G and gDN, alone because this change is only about the incoming value.

Edge cases stay the same. A null Tag skips the call to G. A non-bool Tag would still fail on the cast. The notify-then-return order does not change. A test should set a value with Tag true, with Tag false and with Tag null. It should check that HzN takes the new material, that G is called only when Tag is non-null and with the right flag, and that the returned handle carries the previous material and intensity.